In the parameter editor tests, the steps for importing a CSV from the parmedit test data are written out inline: build the path, then drive the modal file picker from the add-parameter menu handler. Each import test should state only which file it imports, so the tests stay short and consistent.

Right now ImportedParameterGetsANewIdInParmCsvTheTabAndItsWallRatio builds the path with DatImportTests.Data(Path.Combine("parmedit", "new_parm.csv")). It then calls Harness.Modal, which invokes "パラメータ追加ToolStripMenuItem_Click" on the edit_parm and answers the dialog with DatImportTests.PickFile. This plumbing is easy to copy wrongly, and the test's real subject, which CSV gets imported, is buried in it. I plan to call an Import(editor, "new_parm.csv") helper in its place. Its body needs checking: it probably lives elsewhere in this test class, or it has to be written there, holding exactly these two steps.

I prefer a helper that takes just the file name over one that takes a full path, because every case reads from the parmedit folder. The helper can still combine the folder internally. The assertions stay the same. They check that the last line of parm is the new 6001 row ending in テスト壁 and that MainForm.parm_type[6001] is 5. So the refactor is verified if this test keeps passing with the same expectations.